The model entities (PARAM, ROLE, COMPANY and the others) return their string columns straight from the generated row, so the raw stored value reaches callers. Every string property should return the normalized value instead, and the entities must build against the regenerated table types.

Right now each string getter, such as PARAM.name and PARAM.value, returns _row.name or _row.value unchanged. The setters already go through UpdateColumn, but reads skip any shared handling. Callers therefore probably see whatever the row holds, which may be null or padded, instead of a consistent string. The generated row types also now seem to sit inside a GeneratedTables class rather than a namespace. That is why the plain using directive has to become a using static import, so GenDbPARAM and the other types still resolve without qualification.

I route every string read through GetStringColumnValue. I prefer one shared helper over patching each getter on its own, because the same fix applies in many entity files. I still need to check where that helper lives and exactly what it normalizes. Non-string properties and all setters stay as they are. A test should read a row with a null or unusual string column through one of these properties and check the value that comes back.